The TCP server leaves connections open when they should end. After a client sends End, the socket simply goes quiet instead of being closed. When a command fails, for example a Convert of text that is not a flam3 file, it is unclear what happens to that connection or to the rest of the server. Message reading also assumes each piece arrives in one receive: a length prefix split across packets, or a peer that closes mid-message, is not handled. The policy server can also be fed a partial request. The server should close cleanly, and only the affected connection, in each case.

Today Flam4Connection.start runs the ConnectionLoop as a bare async with nothing around it. When the loop ends after End, or throws, nobody closes the socket, and the connection stays in the server's clients list. That is why the existing End test can only assert that a later Convert gets no answer: it polls for three seconds and sees nothing. The clients list is also touched without a lock from the accept callback, and the connection is added only after it has already started, so a fast finish could try to remove it before it was ever added.

The reading side has its own gaps. ReceiveStreamAsync issues a single ReceiveAsync for the four length bytes and takes what it gets, so a prefix split across two segments produces a garbage length. The chunk continuation adds count to the running total even when count is zero, so a peer that shuts down early leaves the payload loop spinning on zero-byte reads forever. The policy reader uses AsyncRead into its buffer, which may return fewer bytes than were asked for. The sending side copies the stream with a single Read, which is also not guaranteed to fill the buffer.

Rather than adding a close call at each exit point of ConnectionLoop, I wrap the whole loop in TryFinally with a CloseConnection step. That step closes the socket and removes the connection from clients under a lock. Catch plus Ignore then swallows the exception, so one bad command ends only its own connection and never reaches the thread pool. On the receive side, I read the length prefix in a loop until all four bytes are in, the same way the payload is read. A zero count now throws EndOfStreamException, because that is the one unambiguous signal that the peer is gone. The policy reader switches to AsyncReadBytes for an exact read. The sender uses TcpCommands.streamToBuf instead of a single Read.

Several edge cases matter. A peer that sends nothing at all before closing must also fail rather than hang, which the zero-count check covers for the prefix loop too. Removal from clients has to be safe when it runs on another thread, so both Add and Remove take the same lock. The clientNo increment moves under that lock as well. A policy client that shuts down its send side before the full request arrives should be closed without an answer, not left waiting.

The tests should pin each of these down. After End, a Receive with a 10-second timeout must return 0, meaning the server closed the socket. A Convert of "not a flam3 file" must end with a closed connection, and a fresh connection to 4530 must still convert Flam3 into a flam4 document. Against a plain loopback listener, a 261-byte payload whose prefix arrives as one byte, a pause, then three bytes must come through intact. Ten bytes of a 100-byte announcement followed by a send shutdown must raise EndOfStreamException. AskPolicy gains an option to shut down its send side early, and "<policy-file" must get an empty answer.